When the verification view opens from a work item in non-advanced mode, the Verify action stays unavailable even for users who are allowed to verify. Views bound to the navigation don't refresh after the documents are set on it. Verify permission should depend on the user's rights, and views should refresh once the documents are set.

Right now the load routine sets Doc and VerificationDoc on NavigationParameter by mutating the existing object. Nothing announces that, so anything bound to NavigationParameter, or listening for its change, still sees the old state with no verification doc. I'll raise PropertyChanged for NavigationParameter right after both documents are assigned. A test can subscribe and count notifications where VerificationDoc is non-null after LoadAsync.

The second issue is that CanVerify is computed only inside the isAdvanced branch. In the normal, non-advanced case it keeps its previous value, probably false, so ordinary users can't verify. Verification is not an advanced feature, so I'll move the ServiceTypeViewModel lookup and the CanVerify check ahead of the branch. The ViewOnly guard stays on CanVerify. Rerun, Define and Diff stay inside the advanced branch because they really are advanced actions, and they reuse the same dt. Looking up the service type every time costs a little more but keeps one source of truth.